When a buff is added to or removed from a fight unit that has no name panel, the buff manager throws on the name panel call. Red team units should also have their buff icons in the fight bar refresh when a buff is added, so the bar stays accurate.

Right now FightUnitBuffMan stores the new buff in Buffs and then calls unit.NamePanel.addBuff without checking anything. Removal does the same: it takes the buff out of Buffs and calls unit.NamePanel.removeBuff. Some units probably have no NamePanel. For those, both calls throw a null reference. Because the throw happens after the Buffs dictionary has already been updated, the rest of the method never runs. On add, that means the red-team refreshSelfUnitMPBars call is skipped.

I'll guard each NamePanel call with a null check rather than require every unit to have a panel. Only the panel update is optional, and the buff bookkeeping and bar refresh should still happen. For RED units I'll also call fightBarPanel.refreshSelfUnitBuffIcons after adding a buff, so the bar's icons match Buffs. That method needs to exist on the fight bar panel, so I should check it. The remove path probably needs the same refresh, which is also worth checking. A test should add and remove a buff on a RED unit with a null NamePanel and confirm there is no exception and the bar refreshes still run.